A plug-in that opens a print preview through the plug-in model gets back a dialog object. That object reports exports and prints, but the plug-in is never told when the user closes the preview window. Plug-ins therefore cannot clean up or continue their work once the preview is gone. The dialog should raise its Closed event when the preview window closes.

Today PrintPreviewDialogWrapper subscribes only to the controller's Exported and Printed events and forwards them to plug-ins. The Closed event that plug-ins see on IPrintPreviewDialog is probably declared but never raised, so closing the window goes unnoticed. The preview controller does not own the window. The window sits behind View.FormController.View, so that is where the close is detectable. In the wrapper's constructor I'll hook that view's Closed event and relay it as Closed, using the wrapper as sender and passing the original event args through. I'll use the same copy-then-null-check pattern as the existing relays. Subscribing at the window level is better than adding a Closed event to the controller, which would mean changing the controller and every place that closes it.

The comment in ShowPrintPreview says the wrapper only relays Exported and Printed, so it has to be updated to include the window's Closed. For the test, I'll build a preview in a window through the bootstrapper with CreateViewInWindow. I'll show the window, wrap its controller, attach a handler to Closed, close the window, and assert the handler ran. I'll also bring the class summary up to date, since it now covers the print preview wrapper as well.